Service totals and the discount split go wrong in two edge cases. When a service has no item list, the discount, surcharge and expenses totals come out as zero, even though the linked Movimento carries its own discount, surcharge or expenses. Those amounts should still count. Separately, apportioning a discount across items whose quantity times unit price adds up to zero throws a division-by-zero error, even when the discount is zero. Free items should not crash the split. The discount should still end up somewhere sensible, and the existing split for normal services should not change.

In the totals method, ValorDesconto, ValorAcrescimo and ValorDespesas are each built as the item sum plus the Movimento value, with a single `?? decimal.Zero` at the end. Because of C# null lifting, when Itens is null the item sum is null, null plus anything is null, and the final coalesce turns the whole thing into zero. So the Movimento contribution is silently lost. The existing comment even records this. The fix is to coalesce the item sum on its own before adding, which makes a null Itens count as zero while the Movimento term still applies. ValorSubTotal only sums items, so it already behaves correctly and stays as it is. I'll also reword the comment to describe the new behaviour.

In the apportioning loop, percentualTotalItem is ValorDesconto divided by the overall total. With a zero total, decimal division throws regardless of the numerator. I could skip the loop entirely, but the loop also assigns ValorAcrescimo per item, so skipping it would leave that unset. Guarding the ratio is narrower: when total is zero, the ratio is zero and every item gets no proportional discount. The remainder handling that follows probably places the undistributed discount on the Movimento or the last item, as the existing rounding path does. I still need to confirm that it covers the case where the whole discount is left over.

A test should build a service with two items that have quantities but no unit price, plus a discount of 1, and run RatearValores. It should check that it doesn't throw and that the item discounts come out as 0 and 1. Another check worth having is a null Itens with Movimento discount, surcharge and expenses set, asserting that the totals equal the Movimento values.